The island reset should record use of the owner's authorization only when it actually commits to destroying the old contents. The once-per-second recheck while the reset waits is a read-only check and must not count as a use. Mixing the two makes authorization bookkeeping unreliable.

In `Pov67IslandReset`, `Pov6IslandTransactions.ResetAuthorized` is called in two places. The periodic recheck, gated by `_nextAuthorization` and `Time.unscaledTime`, uses the default arguments. The guard before destruction, entered when `_destroying` differs from the zdoid, passes `synchronize: true`. The transaction side is being reworked so that the flag means "record this use" rather than "synchronize". That name states the difference between a poll and a commitment, and the named argument `synchronize` stops compiling. So the destruction guard becomes `recordUse: true`. I pass `false` explicitly at the poll rather than relying on whatever default the new signature has, so the intent cannot drift.

The error text for a missing authorization and the old-contents-remain-intact path stay the same. I still need to check the other `ResetAuthorized` callers and confirm the new parameter's default. A test should show that many seconds of polling record no use, and that exactly one use is recorded per destruction attempt for a given zdoid.